The test covering the main menu's play buttons stops once the tutorial is open. It never checks that the player can get back to the main menu from the tutorial and then press Reset there. A regression on that path would go unnoticed. The test should walk that path and confirm the main menu scene shows again.

PlayButtonsLoadTheGameInTheirMode drives Host.Run with a chain of presses: one-player, home, one-player again, home, two players, home, tutorial. It then asserts on the screen entries by index. The tutorial is at screen[7], and the run ends there. GoHome is already checked coming out of TutorialMenu, with "scene MainMenu" at screen[2] right after TutorialMenu at screen[1]. Reset is never pressed in this test.

I'll extend the same script with "press GoHome; press Reset" rather than write a separate test. That keeps the state built up across several modes, which is where leftover state would likely cause trouble. The screens seem to land on alternating indices, one per step, so I expect the main menu to show at screen[9]. That position is inferred, so it needs a real run to confirm. The new assertion pins "scene MainMenu" at screen[9], and the existing index assertions stay untouched.